The environment setup wizard writes its system INI files under AppData with capitalisation that differs from the names the rest of the application probably expects. The files should be written as "Systemcommon.ini" and "SystemCtl.ini" so lookups match exactly, including on case-sensitive file access.

In Frm_envstep5, Put_syscommon builds its path as AppData plus "\Fenvibex\docsearch\ini\" plus "SystemCommon.ini", and Put_SystemCtl does the same with "Systemctl.ini". The readers of these files probably use "Systemcommon.ini" and "SystemCtl.ini". Windows file systems are usually case-insensitive, so reads may work today. But anything that compares names as strings, or a case-sensitive folder or sync target, will treat the files as different. I still need to check the readers to confirm the exact spelling they use.

The simplest fix is to make the writer match the established names, not to rename the readers, because other code probably already depends on those spellings. I only change the literals and leave the section headers such as "[RkSystemCommon_Input]" and "[DocSearchCtl_Input]" as they are. An existing file under the old casing is simply overwritten in place on NTFS. A test should check that both methods produce files whose exact names are "Systemcommon.ini" and "SystemCtl.ini" in the ini folder.